The tolerance comparisons in the curve-interval code, and in many other places, call helpers on an unclearly named type (tVuE.XVuG with methods bVuf, cVuv and yVun). A reader cannot tell whether a call tests closeness, zero or one. The calls should say what they check, through a descriptively named shared numerics helper, and the results should stay exactly the same.

In this file, IsDetachedFromPrevious-style checks call tVuE.XVuG.bVuf(Start, Previous.End, 1E-05) and bVuf(End, Next.Start, 1E-05). GetExtendedCurve uses cVuv on Start and on margin, and yVun on End, all with a 1E-05 tolerance. Going by how they are used (startFixed means the parameter sits at 0, endFixed means it sits at 1), these are near-equal, near-zero and near-one tests. The same meaning holds for the same helpers in other files. I point every call at global::Utilities.Numerics.NumericExtensions with IsNear, IsZero and IsOne. I keep the argument order and the 1E-05 tolerance as they are, so behaviour should not change.

I could add a using directive here as some other files do. Instead I use the fully qualified global:: form to match this file's existing qualified calls and avoid any name clash. Every other caller of tVuE.XVuG needs the same rewrite, and whether the old type can then be dropped needs a check. A test should confirm that values 1E-05 apart on either side of 0, 1 or a neighbour's endpoint behave as before, including that the boundary comparison (inclusive or strict) has not shifted.